Some code still carries casts the compiler no longer needs. Instantiate results are cast to GameObject when they already are one, and Screen sizes are cast to float in float arithmetic. This is noise that hides intent. The code should read cleanly and behave exactly as it does now.

When a GameObject is passed to Instantiate, the generic overload already returns a GameObject, so the trailing "as GameObject" on the effect copy in CommonFunction adds nothing. In the mouse conversion, Screen.width and Screen.height are ints that get multiplied or divided with floats. Vector3 times int uses the float operator through an implicit conversion. mousePos.x and mousePos.y are floats, so dividing by Screen.width is float division and never integer division. The explicit float casts therefore change nothing, and I can drop them without changing any result.

The same pattern appears elsewhere, so I'm cleaning it up in those places too: PanelManager, PopWordUI, MainUI, InstantiateObjBase and HpBar. Where the argument is an object, as in PanelManager's callback param, the cast on the argument has to stay and only the result cast goes. A check should confirm the mouse conversion still maps a 1500-pixel-wide screen's x of 1500 to 375 and keeps the centre at the origin. It should also confirm that instantiated effects are still parented and scaled as before.